The ligand analysis code compares value and column types against a set of type codes (through `ValueType`, with names like `DATA_SET` and `FLOAT_VECTOR`) that no longer match the rest of the data-set library. Other code compares against the same kinds of types under different names, so there are now two sets of names for one concept. The ligand analysis should check types against the library's single set of type codes on the data type class. Its behaviour must stay exactly the same: locating integral columns, spotting volume values, finding injection data and building interval lists.

Right now this file decides what to do with each value by comparing `getType().Type` against `ValueType` constants. `FindIntegralColumns` walks the keys of a data set that have a localized name. It looks at `TABLE` values, picks out their `FLOAT` columns and checks their units, and it recurses into `DATA_SET` children. `valueIsVolume` accepts only a `FLOAT` value and checks its unit. `findInjectionData` handles tables, vectors whose elements are either `FLOAT` or `DATA_SET`, nested data sets, and `FLOAT_VECTOR` values. Further down, the code that builds the interval list reads vector elements the same way. Every branch depends on these constants.

The problem is that the codebase spells the same type codes in more than one way. Other data-set code uses `DataTypeEnum`, and the logger reads `val.DataType.Type` as an int and compares it to `DataTypeEnum.DESTINATION` and `SOURCE`. This file uses `ValueType`, with underscored names. The type identity lives on `DataType`, which is what `getColumnType` already returns, so that is where the comparison constants belong. I'm moving every comparison onto `DataType.X`. The multi-word names become `DATASET` and `FLOATVECTOR`, matching how the other callers already spell `DATASET`.

I could keep `ValueType` as a thin alias and leave this file alone. But that keeps two vocabularies alive and lets them drift apart, which is the situation we are trying to end. I could also move this file to `DataTypeEnum`, but the other callers are leaving that name too. So I switch everything to one name and one spelling, in one sweep.

The main risk is a wrong mapping. Each old constant must turn into the new constant with the same meaning. `DATA_SET` has to become `DATASET`, not something else that happens to compile, and `FLOAT_VECTOR` has to become `FLOATVECTOR`. Before I rely on it, I still need to confirm that the `DataType` constants carry the same integer values the old names did. Anything serialized or switched on by number would otherwise quietly change meaning. The control flow stays exactly as it is: the same branches, the same `continue`/`break` inside the vector loop, and the same recursion through `combineKeys`. The near-identical blocks in `FindIntegralColumns` and `findInjectionData` get the same edit, so they cannot end up different from each other.

Other code has to change alongside this. Every remaining reference to `ValueType` or `DataTypeEnum` across the project needs the same rename, including `switch` statements that use the constants as case labels. Those only compile if the new members are constants. Once nothing refers to the old enums, they can probably be removed, but I want a project-wide search to confirm that first. The logger's stream-type arguments are changing at the same time, and that is a separate rename that needs its own check.

A test should build a data set containing each shape this file cares about. That means a table with a float column in a volume unit and another in a non-volume unit, a nested data set holding an integral column, a vector of plain floats, a vector of data sets where only some contain a volume, and a float vector. The test then checks that `FindIntegralColumns` and `findInjectionData` return exactly the expected combined keys. It should also check that the interval list picks up valid float elements and data-set elements that have a volume key. That pins down that no branch's type test was mis-mapped.